The Xamarin binding for the Java session class `PriderenSessionImpl` cannot be used from C# for its mutating and lookup operations. The class already has the Java method ID slots and callback plumbing for `clear`, the single-provider `getUserProviderCredentials`, the consumer key, secret, token and token-secret setters, `setHost`, `setRestored`, `setUser`, both `setUserProviderCredentials` overloads and `setUserSettings`. None of these can actually be invoked from managed code. Apps need to configure and update a session from C#, and C# subclasses need to override these methods and still reach the Java behaviour. All of them should be callable and overridable with their Java semantics.

The class today declares a static `IntPtr` for each of these Java methods, such as `id_clear_Lcom_prideren_auth_AuthProviderType_`, `id_setHost_Ljava_lang_String_` and `id_setRestored_Z`. Next to each one sit the cached callback delegates and their `Get…Handler` accessors. What is missing is the public managed method that uses the ID. Nothing in C# can call `setHost` or `clear` on a session instance. The native-to-managed callbacks behind those handlers probably dispatch to `__this.SetHost(...)` and similar, so they expect these methods to exist. I want to confirm that in the connector bodies.

The fix is one public method per Java method. Each carries a `[Register]` attribute with the Java name, the JNI signature and the matching `Get…Handler` name, so the marshalling layer links overrides to the existing connectors. Each method is `virtual`, because the class is concrete and subclassable from C#. That choice forces the usual split on `GetType () == ThresholdType`. For the exact type, I call `JNIEnv.CallVoidMethod` or `CallObjectMethod` with the cached ID. For a managed subclass, I call the nonvirtual variant against `ThresholdClass` with a method ID looked up on that class. Without the nonvirtual path, a subclass that overrides `SetHost` and calls `base.SetHost` would bounce back through Java into its own override and recurse.

The interface invokers in the same package get non-virtual versions of the same calls, and they just use `CallVoidMethod`. I considered copying that simpler shape here, but it only works where no managed subclass can sit in between. `DefaultPriderenSessionFactory` needs the same virtual/threshold form for `Create`, plus its `PriderenConfig` constructor, so the package stays consistent.

Argument marshalling follows the parameter type. The four consumer setters and `SetHost` take a `string`, which becomes a Java string through `JNIEnv.NewString`. That local reference is deleted in the `finally` block so a throwing call does not leak it. `SetRestored` passes its `bool` straight into a `JValue`. The object-typed parameters are passed as `JValue` of the wrapper, and their `finally` blocks stay empty. These are `AuthProviderType`, `User`, `IUserProviderCredentials`, `IUserProviderCredentialsMap` and `UserSettings`. `GetUserProviderCredentials` returns an object, which I wrap with `Java.Lang.Object.GetObject<IUserProviderCredentials>` using `TransferLocalRef`, so the returned local ref is owned and released by the wrapper. The two `SetUserProviderCredentials` overloads differ by arity and parameter type, so C# overload resolution keeps them apart. Each keeps its own method ID and signature string.

Edge cases: every method ID looked up on `class_ref` is resolved lazily on first use and then cached in its static field, so the first call pays the lookup. A null string probably becomes a null Java reference through `NewString`, and I should check that. A null object argument should likewise reach Java as null rather than throw in managed code. The nonvirtual path looks up the method ID on `ThresholdClass` on every call and does not cache it. That is acceptable for setters called rarely.

Tests should check several things. Each setter should reach the Java object: set a host or consumer key, then read it back through the existing getters. `GetUserProviderCredentials` should return a usable wrapper, or null when nothing is stored for that provider. A C# subclass overriding, say, `SetHost` and calling the base should complete without recursion while its override still runs when Java calls the method. Both `SetUserProviderCredentials` overloads should reach the correct Java overload.